The fax imaging code works but is full of leftover noise that makes it hard to read and review: casts that do nothing, a bare TIFF tag number 278 with a cryptic note next to it, a comparison against true, a null handle written as a cast zero, and a heavily nested colour-packing expression. Please tidy this so the intent is obvious, without changing any output. That means the same scaled page heights, the same bitmap headers and the same packed colour values. Related small cleanups elsewhere in the service and config code should go in at the same time.

The code works today. Its problem is that it is hard to read. The fax-width scaling computes targetRect.Height by casting every operand to float, then dividing height by VerticalResolution, multiplying by FaxPixelWidth, and dividing by width over HorizontalResolution. The rows-per-strip lookup calls GetPropertyItem(278) and relies on a comment to explain the number. The DIB setup casts integer literals to int and passes (IntPtr)0 to CreateDIBSection. writeStrip tests encoded == true. MAKERGB wraps the r and g byte casts in an extra int cast and extra parentheses.

The main thing to get right is that the arithmetic does not change. VerticalResolution and HorizontalResolution are float properties, so each division with an int dimension on the other side is already a float division. The multiplication by FaxPixelWidth is promoted to float the same way. Dropping the explicit float casts therefore gives the same expression type and the same order of operations. The final (int) truncation stays in place. The worked example in the comment, a 2550x3300 page at 300 dpi coming out at about 2236, should still hold exactly.

In MAKERGB, the shift operators bind tighter than |. Also, (byte)r is widened to int before the shift. So (byte)b | (byte)r << 8 | (byte)g << 16 packs exactly the same bits as the nested form. I am keeping the existing channel placement as it is: b in the low byte, r in the next, g above that. This is a readability pass, not a behaviour change.

For the tag, I would rather name it through the TIFF library's tag enum than keep a magic number with a comment. I cast TiffTag.ROWSPERSTRIP to int because GetPropertyItem takes an int id. That enum member should equal 278, the TIFF RowsPerStrip tag, but I want to confirm it resolves to the same value before relying on it. The little-endian read of the low two bytes and the fallback to image.Height when the tag is missing stay unchanged. IntPtr.Zero is the same value as (IntPtr)0. The biXPelsPerMeter and biYPelsPerMeter literals already fit in int, and if (encoded) is equivalent to if (encoded == true) for a non-nullable bool.

The same kind of tidying belongs in the neighbouring code. Another place in the imaging code casts the compression word to int, even though the shifted expression is already int. It also casts buffer.Length in a loop bound and hard-codes 4 and 1728 for the render job's compression and page width. Those literals should become named constants that keep those values. The service code has catch { ; } blocks where the empty statement does nothing. The device-id builder prepends "" to a string concatenation that is already a string. None of these changes alter behaviour. In the device-id code, the Substring(0, 16) risk described in its comment remains, and I am not addressing it here.

A test should pin down the exact outputs before and after. The scaled height for the 2550x3300, 300 dpi example should come out the same. MAKERGB should give the same uint for a few r, g, b triples, including values above 255 that exercise the byte truncation. Rows per strip should be read correctly from a TIFF that carries the tag, and should fall back to the image height when the tag is absent. The 1bpp DIB header fields, especially biSizeImage for width 1728, should also stay the same.